The calculator server breaks easily. It reads each value with a single Read, so if the client sends the two operands and the operator together, or a value arrives split across reads, the parts get mixed up and the numbers come out wrong. The test client has to pause between sends just to keep them apart. A zero divisor throws and kills the server. When the client disconnects, the loop keeps going and fails to convert an empty string. The calculator should read each value as its own line, reply "Risultato non definito" to a zero divisor, and end the session cleanly when the client closes.

Today recieveMsg calls stream.Read once into a 64-byte buffer and decodes whatever comes back. TCP keeps no message boundaries, so "7", "2" and "+" can arrive in one read, or one value can arrive in pieces. The test helper Calcola works around this with a Thread.Sleep(200) after each write, which is timing luck and not a protocol. When the client closes, Read returns 0 and recieveMsg returns an empty string. The Main loop has no exit condition, so it hands that empty string to Convert.ToInt32, which throws. For '/', a zero divisor throws DivideByZeroException.

I want a newline-delimited protocol. recieveMsg will read one byte at a time into the same 64-byte buffer and stop at '\n', then decode what came before it and trim a trailing '\r' so CRLF clients also work. Reading byte by byte is slow, but it never pulls in bytes that belong to the next value. A bulk read would need a leftover buffer kept between calls, and with a single static helper that is more machinery than this server needs. If the stream ends with nothing read, recieveMsg returns null, so its signature becomes string?. If the stream ends partway through a line, it returns the partial text. If 64 bytes fill without a newline, it also returns them as they are. That is a limit I accept, and any further bytes will be read as the start of the next value.

In Main, each of the three reads checks for null and breaks out of the loop, so a closed client ends the session instead of crashing it. For '/', a zero SecondoNumero sends "Risultato non definito" and continues to the next round, skipping the numeric reply. The header comment should say the loop now runs until the client closes and that each value is one line. The comment on division should also change, since it no longer throws.

The test helper should send all three parts in a single write, joined with "\n" and ending with a newline, with no sleeps. That proves the server splits values at line breaks. A test should also check that "7", "0", "/" returns "Risultato non definito". The existing cases should still pass: "9" for 7 + 2, "3" for 7 / 2, and "0" for an unknown operator.